The code-sequence item classes under the directory records (the study physicians item, the series performed and performing items, the patient item and others) still use the old Type1/Type2/Type3 requirement names and their own duplicate-handling modes when they write elements. That leaves them out of step with how the shared data element library now expresses "always write, even empty", "write only when filled" and "never write". It also means writing an element whose tag is already in the output item may not behave the same way across these classes. Please move them onto the library's current vocabulary and make each write replace any existing element with the same tag, without changing which elements appear in the output.

Today `Create` builds ten elements for this item: `CodeValue`, `CodingSchemeDesignator`, `CodingSchemeVersion`, `CodeMeaning`, `ContextIdentifier`, `MappingResource`, `ContextGroupVersion`, `ContextGroupExtensionFlag`, `ContextGroupLocalVersion` and `ContextGroupExtensionCreatorUID`. It marks every one of them `Mandatories.Type2`. `DoWrite` then applies the same two-step test to each. It skips an element marked `Type3`. Otherwise it writes the element if it is `Type1` or its `Count` is above zero. With everything at `Type2`, an empty element is left out and a filled one goes out through `outputMsg.Add` with `Sequence.DupFlag.NewElement`.

The problem is vocabulary more than behaviour. The names borrow the DICOM attribute types but do not mean the same thing here. The code's `Type1` forces an empty element to be written, and its `Type2` behaves like "send if present". The sibling classes for series and patient records are being moved at the same time, so I am aligning this one with them. The mapping follows the behaviour each check already encodes. `Type3` (never written) becomes `DontSend`. `Type1` (written even when empty) becomes `ReqEmpty`. `Type2` (written only with a value) becomes `Optional`. With that mapping, the outer and inner conditions in `DoWrite` still select exactly the same elements as before, which is the point: output for a given item should not change.

For duplicates, this class passes `NewElement` and at least one sibling passes `Copy`. I am making all of them pass `DupFlag.Replace`. If the target item already holds an element with the same tag, it probably gets overwritten rather than a second element with that tag being added. That fits what an item in a code sequence should look like. I considered keeping `NewElement` here and only renaming the requirement values. But then this class would still treat a repeated tag differently from its siblings, which is the inconsistency I want gone. One thing I still need to check in the library is whether `Replace` keeps the copy-versus-reference behaviour that the sibling's comment attributes to `Copy`, so that later `Set_` calls on the item cannot alter what was already written.

Some edge cases matter here. A caller may change `Mandatory` after construction. The comments note that the `Type1` branch only decides anything in that case. Under the new names, `ReqEmpty` should still force an empty element out and `DontSend` should still suppress a filled one. The comment on the extension flag notes that the flag, local version and creator UID are not checked for consistency with each other, and this work does not change that. The explanatory comments in `Create` and `DoWrite` still use the old Type1/Type2/Type3 wording, so they need a wording pass to match the new names.

Beyond this file, every directory record class that sets `Mandatory` or calls `outputMsg.Add` with a duplicate flag needs the same treatment. Several of these change together, and further ones probably do too. `Validate` checks each element's count against this setting, so its handling of `Optional` versus the old `Type2` needs a look. The same goes for `ValidateCount` in the series class. An empty optional element should not start producing validation failures.

Tests should pin down the following. A freshly created item with no values writes nothing. Setting a single value writes exactly that one element. Writing the same item twice into one output item leaves one element per tag, holding the latest value. Changing an element to `ReqEmpty` writes it with zero length, and changing it to `DontSend` omits it even when it is filled.